The comments in the shared-mode SQLite store class point readers at internal planning documents: "PLAN-HA" sections and a "PLAN-SESSION-1-2.md" section. One header also carries a date, "4 Nov 2026". Someone reading the code cannot look these up, and the references will go stale as plans change. I want these references and the date taken out of the comments. The explanations themselves should stay as they are, so each comment still says what the code does and why without sending the reader to an outside document. Behaviour must not change.

Comments in the Store class cite planning documents in several places. The class summary does, and so do the retention constants KeepRecent and KeepDays and the schema description. The "Phone entries" section header cites one and is also dated. The retention section's lead-in does, and so do FindDevice's remark that the prefix only narrows the lookup, and the note in the pull path that a first pull needs a full snapshot among the kept ones. The comment text already explains the rule each time, so the citations add nothing a reader can use. The date in a section header is history that belongs in version control, not in the source.

My plan is to strip only the citations and the date and leave each sentence's meaning alone. Where a citation started a sentence, as in the retention lead-in, I recapitalize the first word ("Drop a company's oldest snapshots…"). Where it sat in parentheses mid-sentence, I drop the parentheses and keep the punctuation right, so "needs a full snapshot … to start from; without one the device must resync". I could rewrite or expand the comments while I'm in there, but that widens the change and risks drifting from what the code does. A purely subtractive edit is easier to review. I also pad the "Phone entries" header rule back out so the dashes still fill the line once the date is gone.

Nothing executable changes. Schema is a raw string literal, and I touch only the comment above it, never its contents. The constants and the query logic stay the same too. No test can pin a comment edit, so the check is that the project still builds and the existing suite passes. It is probably worth a repo-wide search for other "PLAN-" references, since other files may cite the same documents.